The occurrence classes use enum members that no longer exist after the API attribute enums were consolidated. Examples are DocumentSelectionFlags.WireSet and Wiredoc, and ApiDataReaderRequest.ReadData. Because of this, OccFlatSuperPin and its siblings fail to compile. Each use should point at a current member so that the ribbon pin keeps its two API exposures (OccWsRibbonPin and OccWdRibbonPin) and its read-only RefDes redefinition.

OccFlatSuperPin is exposed twice through ApiClass. OccWsRibbonPin uses DocumentSelectionFlags.WireSet and OccWdRibbonPin uses Wiredoc. Its ApiPropertyRedefine for RefDes uses ApiDataReaderRequest.ReadData. Sibling classes use the names the enums now have. OccPart uses WiringDiagram for both of its ApiClass entries. OccFlatPoint uses Workspace and WiringDiagram. The data requests elsewhere have been collapsed onto Read. I map WireSet and Wiredoc both to WiringDiagram, the same way OccPart does. I do not pick Workspace for the Ws variant, because OccPart, which is also in the Designer namespace, shows the intended mapping for this namespace. ReadData becomes Read. Nothing else changes: ApiName, HpdName ParentRefDes, IsReadOnly and the ignored Exportable3D all stay as they are.

One concern is that both ApiClass attributes now carry the same flag. The code generator probably accepts duplicate selection values with different ApiName, but I still need to check that. The other occurrence files still need a look for leftover old names. A test should build the project and confirm that OccWsRibbonPin and OccWdRibbonPin are still both generated, with RefDes read-only.